The intro sprite sheet is shaded with four colourings (BlackFight, LandingSite, TheyComeFrom, Eye) that do not match the ones the opening's actors are drawn in. The sheet should hold the shades of the opening's own colourings, and the four stale colourings should go away.

Today IntroSheetShades walks a fixed Colourings list of BlackFight, LandingSite, TheyComeFrom and Eye. For each one it asks IntroSheetInks.SpriteSet for a sprite line and keeps only the scene inks on that line. The opening's actors, though, are coloured MotherBrain, CrossFadeActors, DiscoveryActors and Explosions, and IntroShades already has keys for those. So the sheet carries shades for colourings nothing draws in. I'll swap in the real four and keep the same line numbers in IntroSheetInks.Sets, so the new order maps to 7, 6, 7, 5. That way the set lookup keeps working, and the comment about empty lists now names MotherBrain and Explosions in the Laboratory.

The old enum members, their IntroShades keys and the Sets entries should all be dropped, so nothing can still refer to them. The compiler will catch any leftover use. The test should check that IntroShades.Drawn for each of the four colourings is among the sheet's shades.